WaterController stores its working position in a field called TmpPos, even though it is persistent state carried across FixedUpdate calls and not a temporary. Across the codebase, generic "Tmp" names hide what variables hold. Rename it so the name says what it is, with behaviour unchanged.

WaterController caches transform.localPosition in Start into a field named TmpPos. Each FixedUpdate, while GameManager.gameState is Play, it moves y by Direction*Time.deltaTime*0.2f. Direction flips to -1 once y exceeds 2 and back to 1 once y drops below 0.2. It then writes the vector back to transform.localPosition. The field outlives any single frame, so "Tmp" misleads. It is really the object's local position being animated, so localPos is the honest name. The same cleanup is running through the other scripts, which get names like scaleY, focusPos and myPet.

This is a pure rename of a private field inside one class, so nothing outside the class can reference it. The thresholds, speed factor, direction logic and game-state guard must stay exactly as they are. Every read and write of the field has to move over together: the Start assignment, the increment, both comparisons and the final assignment. Missing one would not compile. The check afterwards is that the water still bobs between the same bounds.